When doubling after a split is allowed (m_bDAS), the value the solver gives a split ignores that option. A split hand starts with one card, and once it draws its second card the player could double, but the evaluation only weighs standing and hitting on that two-card hand. So splits look worse under DAS rules than they are. For example, 8,8 against a dealer 6 should gain clearly from DAS, and it does not. The split value should count the best of stay, hit and double for each second card. It should be a valid distribution, and it should be the same whether it is computed on one thread or several.

Today, building the hit branch of a one-card hand loops over each possible drawn card. For each one it creates a child with CreateNew_PDP, asks it for GetBestAct_LowL, and adds that result to cmpHit weighted by m_dProbDis[i]. A bust then adds (1, 0, 0) weighted by m_dProbDis[0]. The multi-thread path in BestActThreadFunc does the same with the thread's m_pdpMain. GetBestAct_LowL gives the child's best of stay and hit, so a two-card split hand never gets to double. GetSplitAct builds one hand from the first card of the pair and says doubling follows m_bDAS, but that permission never reaches the place where the second card arrives. SelectBestAction then sets the split's m_dFactor to 2 for the two hands.

The fix belongs where the second card is dealt. If the parent is in a split (m_bInSplit), holds exactly one card (m_countMyCards == 1) and may double (m_bDoubleAllowed), I ask the child for GetDoubleAct. If that returns something, I give it factor 2 for its second unit and keep it when it compares better than the stay/hit result. I put this in a small helper that both the single-thread and the threaded loops call, so the two paths cannot drift apart. The threaded path also has to copy m_bDoubleAllowed onto interim.m_pdpMain next to m_bInSplit, or the thread workers will never double.

Then there is the stake. A branch that doubles carries two units, so I weight each child by m_dProbDis[i] times its m_dFactor. After that the shares in cmpHit no longer sum to one: they sum to the mean stake of the hand. I could leave them unnormalised, but IsValid and any comparison with cmpStay expect a distribution. So after the loop, in both paths, I divide by that sum and store the sum as m_dFactor. The result is per-unit probabilities plus the expected stake. For the same reason SelectBestAction must multiply the split's factor by 2 instead of overwriting it with 2. Overwriting would throw away the DAS stake. The doc comments on GetSplitAct and SelectBestAction need updating to match.

Edge cases. Outside a split, or with more than one card, or without double permission, both helpers return their input unchanged, so ordinary hands behave as before. The stake sum cannot be zero, because every branch adds weight at least equal to its probability. For a one-card hand the bust term should be zero anyway. GetDoubleAct may return null, for example if the child is not eligible, and then I keep the stay/hit result. Setting m_dFactor on pd.m_cmpDouble changes the child's object, but pd is local to the loop, so I expect no leak. I still need to check that `>` on Cmp_ProbDis takes m_dFactor into account. The `*= 2` in SelectBestAction assumes m_cmpSplit is rebuilt before each call. I want to confirm that, because the comment says the factor is applied on every call.

A test should use 8,8 against 6. It should assert that Split stays the best action with and without m_bDAS. With DAS the split's win chance should rise by a clear margin over the non-DAS value, and the result should still pass IsValid.

The same hand should be run with GlobalConst.cMT off and then on, with a fixed cCPU_Count, and the two split win chances should agree to many decimal places. That pins down the threaded path, including the copied double permission. The globals should be restored in a finally block so other tests are not affected.